In Eve's chat loop, a failing /history or /new command ends the whole conversation as if the user had typed "exit". A failure there should only be logged, and the chat should carry on. A broken command should not end the session.

Right now both commands feed the result of TryCatchExtensions.ReturnTrueTryCatch straight into the keepGoing slot of the returned tuple. The same pattern in Lilith carries a comment saying keepGoing mirrors whether the command ran without throwing. So an exception in HandleHistoryCommand or NewConversation gets logged through CatchLog, and then the loop stops.

For /history, I'll run the handler through TryCatchCustomMessage with the same CatchLog and return (true, null) unconditionally. That decouples continuing from success. For /new, which sits inside the switch expression, I'll keep the ReturnTrueTryCatch call and OR it with true. Evaluation runs left to right, so NewConversation still runs and any failure is still logged, but the result is always true. "exit" still returns false.

Lilith has the identical flaw and needs the same fix so the two agents behave alike. Tests should make HandleHistoryCommand and NewConversation throw, then assert that keepGoing is true and that the failure was logged.